The invoice form's detail-line code works on grid fields (gridDetail, gcDetail, dgSales) that are separate, never-displayed grids. Save, delete, invoice load and enabling of the lines' grid therefore miss the lines grid the user actually sees. They should all act on that visible grid.

Right now gridDetail, gcDetail and dgSales are each initialized with new GridControl(). That gives three standalone grids nobody places on the form. Code that unbinds and rebinds the lines around save and delete, the invoice load, and SetDetailGridEnabled all touch those orphans. The visible lines grid, the designer's aig over zt, stays unaffected. The three names only exist because different parts of the code refer to the same grid under different names. FrmSalesInvoice already does these operations on its own lines grid, bmf.

I'll make each of the three an expression-bodied property returning this.aig. Then every existing call site works unchanged and hits the real control, with no renaming across the file. The views get the same treatment: gvDetail and gvSales become this.aih, so closing the editor before save acts on the real view. A test should check that loading an invoice binds aig and that disabling the detail grid disables aig.